The settings dialog code reaches a dialog's event holder in several ways. Some places repeat a raw pointer offset, and some hand-roll loops over setting bindings. These should all go through the existing helpers, so the offset and the binding walk each live in one place and cannot drift apart.

SettingsOf currently rebuilds the event holder itself by calling a((jd*)((byte*)dialog + 358), dialog) and reading .Settings. EventsOf sits right below it and already returns that same ja.a. Other places in the module also use the offset 358 directly, for example OfferFunctionRowChoices and WireFunctionRows. If the layout ever moves, every copy has to be found. I'll make SettingsOf return EventsOf(dialog).Settings so the offset is written only once. I'll do the same with the handler lookups elsewhere. I still need to confirm that EventsOf wraps exactly that a(...) call, so the behaviour stays identical.

RefreshSettingPage walks EventsOf(dialog).Bindings by hand with a page check. The SetupControls parts already use ForEachSettingBinding with a predicate and an action. I'll express the refresh the same way: filter on binding.Page == page and call RefreshSettingBinding. A test should check that refreshing one page touches exactly that page's bindings, in the same order as before. I should check that ForEachSettingBinding walks Bindings in order and does not skip or copy entries.